The widget's code, and the presenters it talks to, are cluttered with casts and fully qualified type names that the compiler does not need. Examples are casting controls to Control before adding them to the drag list, casting the widget to its own view interfaces, converting the flag enum to int just to test a bit, and the generated nested byte/int casts around a plain white colour. This noise makes the code harder to read and review. I want it cleaned up so it reads naturally, with no change at all to how the widget or the presenters behave.

Right now the widget casts in many places where the target type already fits. In the constructor every label, size field and the background go into lstOtherObject through an explicit (Control) cast. When disposing, and in the Memory and Disk setters, the widget passes itself as (IMemoryView)this or (IDiskView)this. optBtn's foreground colour is built from three values, each wrapped in ((int)(((byte)(255)))). The reset code turns disk.ExpressDiskSetting and each ExpressDiskSetting member into int before masking and comparing. The launch handler casts WM_ETFLAUNCH to int when it calls PostMessage. None of these casts changes the result. They only hide what the code is doing.

Each cast can go for its own reason. The controls derive from Control, so the upcast happens implicitly. The widget implements both view interfaces, and AttachView and DetachView on the presenters take IMemoryView or IDiskView, so passing this resolves the same way. I still need to confirm that neither presenter has an overload that takes both interfaces, because that would make the call ambiguous. FromArgb with three ints is the red, green, blue overload. The cast-heavy form already called that same overload, so the colour stays opaque white. For the flags, & on two values of the same enum gives that enum, and comparing it with the member is the same bit test as the int version. So an area's size is recorded only when its flag is set and is 0 otherwise, as the comment says. The WM_ETFLAUNCH cast can only go if that constant is already an int. If it were uint there is no implicit conversion, so I will check its declaration before relying on it.

I considered going the other way and making the casts consistent, for example adding HasFlag checks or introducing helper methods. That would change shape without making anything clearer, and HasFlag boxes the value. Plain enum masking keeps the code closest to what it does today.

The same cleanup belongs in the presenters the widget uses. DiskPresenter and MemoryPresenter spell out the full namespace of DiskModel, MemoryModel, IDiskView and ArrayList. They also iterate their view lists as object and then cast each item into a separate local. Writing the foreach with IDiskView or IMemoryView as the loop variable performs the same explicit cast on each item. A wrong type would still throw, and a null entry still comes through as null. That means the existing null check in UpdaterProc keeps working. The shorter names need the right using directives in those files, which I have to verify. The Views getter still returns a clone taken under the lock, so the threading behaviour is unchanged.

There are edge cases to keep in mind. If ExpressDiskSetting is 0 because the getter was never read, every mask yields 0 and all three previous sizes stay 0, exactly as before. If a flag enum member ever combined several bits, the equality test would demand all of them in both forms, so that does not change either.

Because behaviour must not change, the main check is that the project still builds with no new ambiguity errors. Beyond that, a test should pin down a few things. Resetting with only TmpInternetFiles and RecycleBin set should record those two sizes and leave previousTmpSystemFiles at 0. Attaching and then detaching the widget should add it to and remove it from each presenter's views. optBtn's ForeColor should be white with full alpha. The launch message should still be posted with the same values.